The Reynolds number check for D and D/2 or corner tappings accepts flows far too low in the small-beta range. When beta is at or below 0.56, any Re of 500 or more passes, though the limit should be 5000. Low-Re orifice calculations are then treated as valid when they are outside the method's range. The limit and its documentation need to say 5000.

The check reads the tapping option group "o_tappOptnGp". For D_D2Optn or CornerOptn it flags Re below 500 when Beta is at or below 0.56, and Re below 16000·beta² when Beta is above 0.56. For FlangeOptn it flags Re at or below 5000, or Re below 170000·beta²·D. The 500 is a typo for 5000, and the summary comment repeats it. With 5000 the two branches meet cleanly: 16000·0.56² is about 5018, so the step at the 0.56 boundary is small. With 500 the lower band allows an order of magnitude less. Flange tappings already use 5000, which also suggests the dropped zero.

The fix is to change the constant to 5000 in both the condition and the doc comment. I keep the strict less-than, so Re of exactly 5000 still passes for corner and D/D2, while the flange branch rejects 5000 with its at-or-below test. That difference already exists and I am not changing it here. Tests should cover corner or D/D2 with beta 0.5: Re 4999 and 1000 fail, Re 5000 passes. Beta 0.6 with Re just under 5760 should still fail. The flange cases should stay as they are.